When a medical certificate prolongation is filled in from a post whose speciality has no short name or no FSS name, the client throws and the prolongation is only partly populated. A missing value should simply leave the field empty, the same way a missing worker name already does.

After `prolongation.Fetch(false)`, the code copies three values from `Post` onto the prolongation. `PostFIO` comes from `Worker.FIO.Value?.ToUpper().Replace(".", String.Empty)`, so a null name gives a null field. `PostSpeciality` and `TreatDoctorRole` call `ToUpper().Trim()` directly on `Speciality.ShortName.Value` and `Speciality.NameForFSS.Value`, so a speciality missing either one throws a null reference exception. The comment above these lines even says this. The fix is to use the same null-conditional operator as FIO, so the result is null and not an exception. Leaving the field null matches the existing FIO behaviour better than putting in an empty string would.

The same three assignments exist in the handler that runs when the post changes on the other form. Both places need the fix, along with their comments, so the behaviour stays the same. A test should fetch a prolongation whose speciality has a null short name, and a null FSS name. It should check that both fields come back null with no throw, and that a non-null value is still upper-cased and trimmed.